Leaderboard scores that are reported while the player is signed out, or whose report fails, are parked until the next sync. Large scores come back changed: a score such as 123456789 is resent as a nearby but different number. Achievement progress that is parked also loses its fractional part when it is resent. Parked scores and progress should be resent exactly as they were reported, because players' leaderboard entries must not drift.

Today `ReportScore` parks a long score with `PlayerPrefs.SetFloat`, and `SyncLeaderBoard` reads it back as `(long)PlayerPrefs.GetFloat`. A float only holds integers exactly up to about 2^24, so a value like 123456789 is rounded on the way in. I plan to store the score as a string from `score.ToString()` and read it back with `long.Parse`, which keeps every digit. A double would cover more digits than a float, but it still cannot hold every long value, and PlayerPrefs offers no long setter. Players who upgrade may still have a float entry under the same key, so the read passes the old float value, cast to long and turned into a string, as the default to `GetString`. That way the old entry probably still resends instead of failing to parse. On the achievement side, `SyncAchievements` casts the parked float progress to long before resending it, which drops the fraction. I will keep it as a float.

The tests need to pin down both parts. The parked score should now appear as the string "1200". The resend test should use 123456789, a value a float cannot hold exactly, and then check that the log reports exactly 123456789 and that the parked key is cleared afterwards.